When interrupted uploads are recovered, each leftover record gets its workflow back through the positional id it stored. If the workflow list has changed since then, that id can point to a different postbox, and the file is uploaded to the wrong place. Recovery should target the same postbox the file was originally meant for. If that postbox is no longer listed, the file should be archived.

At the moment the interruption handling sets uploadNotStarted.Workflow from GetWorkflowModelById(uploadNotStarted.WorkflowId). That id is only a position in the current workflow list. Once postboxes are added or reordered, the same id can name another postbox, so a leftover gets routed to it without any warning. The stable identity is the postbox, so I will match against the current workflowList by PostboxId, taking it from the Workflow stored on the record. If that stored Workflow is null, the lookup should find no match and the file is archived. I am assuming no listed workflow has a null PostboxId, which I still need to check. Keeping the positional lookup with a sanity check would still depend on order, so I am not taking that route.

For this to work, new history records have to carry the workflow. Where the PostHistory is built from info, I will set Workflow = info.Workflow next to WorkflowId. I also need to confirm that the history store persists that object. The test should store WorkflowId 2 with a Workflow whose PostboxId is "11", where position 2 now belongs to another postbox. It should then check that the file reaches postbox "11", or gets archived if that postbox is gone.